The status logger prints the game-over screen's text again on every periodic status line for as long as the game sits in the game-over menu. That clutters the console output. The text should print only once, when the game first enters that state.

Right now the status block runs when the game state string differs from lastState or when Time.time reaches nextStatus, and nextStatus is then set to the next whole second. Inside that block, the game-over message from gameOverUI's Text is printed whenever gameState is GameOverMenu. So while the menu stays up, the once-per-second status tick prints the full game-over text again each time. The cause is that the print checks the current state rather than a transition into it.

My fix is to record, before lastState is overwritten, whether the state string changed, and to require that flag along with the GameOverMenu check. I considered splitting the periodic and state-change logging into separate blocks, but the per-second status line itself should keep printing, so a single local flag is the smallest change. A test should pin down three things: one status line still appears per tick, the game-over text appears only on the tick where the state first becomes GameOverMenu, and it appears again if the game leaves that state and later returns to it.